The HTML renderer code for this browser frame compares root-definition types and browser types against bare numbers, and one comment says "Must not use a FrameSet" even though the code selects a frameset. The intent is hard to read and easy to break. The numbers should become readable names, with rendering unchanged.

In renderDocumentRoot the code calls iRootDef.setType(1) under a comment saying a FrameSet must not be used. Other renderers treat type 1 as the frameset and type 0 as a plain frame, so the comment is the wrong part. I'll fix the comment and use CATHTMLRootDef.FRAMESET, matching the sibling renderers that use FRAMESET and FRAME. Further down, the collapse-option check skips the toolbar for browser type 2 below version 6, which is old Netscape. The CSS code made the same mistake by calling this case "IE5", which shows how unclear the bare number is. I'll compare against CATBrowserProperties.BT_NETSCAPE.

This is meant to keep behaviour exactly as it is. It only works if FRAMESET equals 1 and BT_NETSCAPE equals 2, so I need to check both constant values. I'll keep the unbraced nested if and the >= 6 bound untouched. A test should check that the root def still comes out as a frameset, and that the collapse toolbar is left out only for Netscape below 6.